After a level is won and the player taps the CARTE (Menu) button on the stats screen, the map reopens, but the car does not move to the level that the win just unlocked. This happens on any launch other than the first. The player should see the car drive to the newly opened level. Without that, the map does not show progress clearly. This case should also have a play test: lose level 1 so the first-launch path is used up, then win level 1, go back to the map, and check that the car sits at level 2.

In GameNavigation's GoMenu, the path that is not the first launch logs "GoMenu NOT firstLaunch", starts the OpenPlateau coroutine, turns plateauUI on, and re-enables the decor music. Nothing on that path asks the car to update, so after a win the car keeps its old position even when a new level has opened. The plan is to start GameStatus.carHandler.UpdateCarState(1f, false) on the car handler itself, next to the plateau opening. Starting it on carHandler means the coroutine's lifetime belongs to the car and not to the navigation object. Placing the car update in GoMenu covers every return to the map with one call, instead of adding it to each stats button. I still need to check what the second argument does in UpdateCarState, and whether it is harmless after a loss, when no new level opens.

For the test, the first-launch branch is the main trap. The first CARTE tap goes down a different path, so the test has to use it up first. The existing too-slow scenario does exactly that: play, answer right 61 seconds late, answer right twice, show results. ALevelTooSlowEndsWithoutStarsAndOpensNothing already contains that sequence, so I will move it into a helper, PlayLevelTooSlow, and have both tests call it.

The new test starts up and loses with PlayLevelTooSlow. It then taps Stats/Menu, closes the TutoLvl2 popup, reopens level 1, and wins it with PlayLevel. After that it taps Menu with a 5f wait so the car has time to move. Last, it asserts that the car's x position equals GameStatus.GetLevelHandler(2)'s x position to 3 decimal places.